Three things in the book viewer are broken. On small pages, the page indicator is meant to show the previous, current and next page numbers side by side, but all three numbers are drawn on top of each other. Closing a book clears the outline, yet the contents table keeps showing the old entries, apparently because the table is refreshed off the main thread. Saving handwriting fails to store the stroke points properly. I want the three numbers laid out in a row, the contents table empty after close, and drawings saved in a readable property-list form.

For values 1 through 5, the page-indicator block shows the three labels tagged 7914, 7915 and 7916 with the texts value-1, value and value+1. All three get the same frame, x = (value - 1) * 20 + 8, so they overlap exactly and only the top one can be read. The existing comment says they move 20 points per page and that value 3 puts them at x=48, which matches (3-1)*20+8 for the middle label. I'm keeping the middle label's formula. The left label goes one slot before it, at (value - 2) * 20 + 8, and the right label one slot after, at value * 20 + 8. That gives three 20-point labels next to each other, still moving 20 points per page. I'm rewording the comment so it describes the side-by-side layout and says that the x=48 figure belongs to the middle label.

In the outline-clearing branch, the code calls Scene.ClearOutline, resets outlinesArray to a fresh NSMutableArray, sets currentGenerateOutlineStatus to NONE, and then calls tableView.ReloadData directly. Closing a book reaches this code on a worker thread. UIKit calls made off the main thread are unreliable, so the table probably never refreshes and keeps showing the stale cells. I'm moving only the ReloadData call into InvokeOnMainThread. The model fields stay where they are, which means the status and the array are already reset by the time the reload runs. I'm not moving the whole branch to the main thread, because ClearOutline and the field resets do not touch UIKit, and dispatching them would change ordering for no reason.

When a stored note is replayed, the mPoints array is serialized with NSPropertyListSerialization.DataFromPropertyList in the OpenStep format. OpenStep property lists can be read but not written, so the serialization fails and the draw view gets nothing useful from updateLinesQueueWithCutStatus. Switching to NSPropertyListFormat.Xml writes a format the serializer can produce. XML is a text format, so building the string with UTF8 still works. The draw view now receives XML instead of OpenStep text, and I still need to check that its parser accepts that. Anything else that reads the saved drawings is affected in the same way.

Tests should pin each of these fixes. For drawing, a saved stroke should appear in the drawings file as an XML string element, such as <string>{1, 2}</string>, not just as the bare point text. For outlines, a trial book should generate an outline so the first table row exists, then be closed, and then the status should be NONE and the cell at row 0 of section 0 should be null. That proves the reload actually happened.

For the indicator, a test for a value such as 3 should check that the three labels have distinct x positions 20 points apart, with the middle one at 48.